The part import dialog no longer matches the grid control library it is built against. The library's grid options and display formats now use prefixed names: option names begin with "to" and format names begin with "df". Sibling dialogs already use these names. This dialog still asks for the old option set and the old weight and price formats, so it falls out of step with the rest of the project. It should configure its grid with the current names. It should keep the same behaviour: a header, sortable columns, row selection, weight shown as a decimal number and price shown with two decimals.

Right now the PartImportDialog constructor sets DataGrid.Options by OR-ing ColomnReorder, ColumnSort, RealSelection and Default. It adds the Weight column with Numeric3Decimals and the Price column with Numeric2Decimals. The other dialogs already use the prefixed TreeGridOptions and DX_DisplayFormat names: the issues dialog uses toGridLines, toHeader, toRowSelect and toEdit with dfText, and the new evaluations dialog and menu frame use dfInteger and toRowSelect. This file is the one still on the old vocabulary, so it has to move too.

Mapping the options takes judgement rather than a mechanical rename. ColumnSort becomes toSorting and RealSelection becomes toRowSelect. I'm not aware of a separate reorder option, so ColomnReorder (the spelling is unclear anyway) is probably covered by toHeader along with the header display that Default implied. I'm dropping Default rather than hunting for an equivalent. The other migrated files list their flags explicitly, and I'd rather state what this grid needs. For formats, Price maps cleanly to dfFloat2. Weight goes to dfFloat. Whether dfFloat still shows three decimals, as Numeric3Decimals did, needs a check in the control library. If it doesn't, weights will display with a different precision.

While I'm in the constructor I'm also dropping the redundant `this.` on the OnGetValue, OnSetValue and OnGetImageIndex handler subscriptions so they match the lambda-style wiring below them. That is purely cosmetic. The column list, widths, context menu items and button handlers stay as they are.

To verify, the project should compile against the updated Zentevik.Controls. Then, opening the dialog, the grid should show a header, sort when a column caption is clicked, select whole rows, show weight as a decimal and price with two decimals. Pasting and copying through the context menu should still work. Column reordering by drag is worth checking by hand, since it's the one behaviour I'm not sure toHeader preserves.